SelectCriteriaMatcher and its nested FieldFilterMatcher should take the filter type from Dalriza.Record, the same type that RecordSelectCriteria.Filters yields. Today the bare name RecordSelectFilter is not reliably bound to that type. The matcher should build and keep matching filters exactly as it does now.

The matcher walks criteria.Filters and looks up each filter's FieldName with model.FindColumn. For each field it finds, it keeps a FieldFilterMatcher. That class stores a copy of the filter. MatchesFilter then compares Operator and Value with ==, which is reference equality for object values. All of these places use the unqualified name RecordSelectFilter. Other code around this is moving to Dalriza.Record names, such as AddFilter and RecordFilterOperator.GT, and already uses fully qualified Dalriza.Record.RecordSelectCriteria. So the bare name is probably ambiguous here, or it may bind to some other type than the one Filters returns.

I'd rather not add or change a using directive. That could shift how other names in this file resolve. Instead I'll spell out Dalriza.Record.RecordSelectFilter in four places: the foreach loop, the m_filter field, the FieldFilterMatcher constructor, and MatchesFilter. The copy-on-construct and comparison logic stays the same. Callers that pass filters in still need a check that they use the same type. A test should build a matcher from criteria with several filters and confirm that MatchesFilter returns true for equal Operator and Value and false after one of them changes.